The view controllers hard-code the suffixes of control part ids, the combo/input CSS class names, the empty-string marker, and the script event's key-code and Enter field names as scattered literals. These should be defined once, in line with the page templates, so they stay in sync.

Right now this base view controller in the ViewControllers namespace keeps only a few named constants, such as CLASS_HIDDEN and CLASS_SLIMMODE, both private. The other names the controllers rely on are probably repeated as literals wherever they are used. These include the label id suffix, the combo and input HTML classes, the empty-string token, and the keyCode and Enter fields of the script event. A rename in a page template would then need a hunt through every controller. I want one place to hold them. I'll make them protected constants on the base class, because subclasses are the ones that read them. I'll keep CLASS_HIDDEN and CLASS_SLIMMODE private as they are.

The values I'm assigning are placeholder tokens equal to the constant names. They still need to be checked against what the templates actually define. Next, the call sites in the derived controllers need to be switched to these constants, and I'll look for any remaining literals. A test should pin that a label lookup builds the id from the control id plus LABEL_EXTENSION. It should also check that Enter-key handling compares against JS_EVENT_KEY_CODE and JS_ENTER_BUTTON.